On a panel without a right-hand node, the right spacing of a stiffener comes out wrong. The last stiffener gets a right span of zero when it should span to the panel end. A stiffener with a neighbour is treated as if a node sat at distance 0. New stiffeners should also be registered on the panel only once their position is known.

The right-span logic uses rightFix as if a node always exists. When there is no next stiffener and no node, rightFix stays 0. rightSpc = rightFix - x is then negative, and the clamp turns it into zero, as the comment admits. So the outermost stiffener loses its whole outboard plating width. I set that span to Panel.curLen(Panel.EndPoint) - x instead. The plating really runs to the panel end, so this is the right bound, and zero is not. When a next stiffener exists but rightMainNode is null, rightFix < nextStiff.CurveDistance is true because of the 0. The code then calls nodeRight.SetCoordinates with a null node. Guarding on rightMainNode != null lets the neighbouring stiffener bound the span.

In the constructor, aPanel.Stiffeners.Add(this) runs before CurveDistance is computed. Anything that orders or reads the collection on insert probably sees a stale distance. I move the add to just after CurveDistance is set. A test should check three cases on a node-less panel: the last stiffener spans to the panel end, a middle stiffener is bounded by its neighbour, and stiffeners end up ordered by position.